The undo/redo command classes sit under the old MelteRio.UI namespace, while the UI is moving to StatUs.UI. The lever extender command should move to StatUs.UI.UndoRedo.Commands.CommonData, like its sibling commands, and still work with the MelteRio.Data.CommonData model.

Today LeverExtenderCmd lives in MelteRio.UI.UndoRedo.Commands.CommonData. It refers to its model as Data.CommonData. That short form only resolves because the enclosing MelteRio namespace makes Data mean MelteRio.Data. Once the namespace becomes StatUs.UI.UndoRedo.Commands.CommonData, that relative lookup is gone. Inside this namespace the name CommonData would probably also clash with the namespace's own last segment.

So I rename the namespace and write the field type and constructor parameter fully as MelteRio.Data.CommonData. I choose that over an alias so it matches the other CommonData commands, which get the same treatment. The behaviour stays the same: the constructor still stores cData, captures prevValue from cData.LeverExtender and keeps value. Every caller that constructs LeverExtenderCmd, and any using directive that points at the old namespace, still needs checking and updating. A test should run this command through the undo/redo manager and check that LeverExtender is set, restored on undo and set again on redo.